The dust explosion protection mapping no longer compiles. The portfolio dust enum now names its zone members Ex_tb_Zone21 and Ex_tc_Zone22, and the extension still refers to the old names. Portfolio-side dust requirements should again convert to the domain ExplosionProtectionDust values without changing behaviour.

The extension switches over ExplosionProtectionDustPortfolio. It maps None to ExplosionProtectionDust.None and the two zone members to ExTbZone21 and ExTcZone22. Any other value throws ArgumentOutOfRangeException. The portfolio enum's members have been renamed elsewhere. The dust members now carry the Ex_tb_Zone21 and Ex_tc_Zone22 spellings, and None stays None, since the linear checks now compare against ExplosionProtectionDustPortfolio.None. So the two zone arms refer to members that no longer exist. I only rename the match patterns. The targets on the domain side, ExTbZone21 and ExTcZone22, keep their names, so the mapping means the same as before. The None arm and the throwing default arm stay as they are.

I could instead rename the domain enum to match, but that would spread the change further than needed. Other code that still switches on the old portfolio names probably also needs a look. A test should check that each of the three portfolio values maps to its domain counterpart, and that an undefined cast value still throws ArgumentOutOfRangeException.